After the player takes a hit or gets a refill, their floodies (the sand clock) should go back to draining on its own once the change has eased in. This needs a regression test so that a clock left frozen after either event gets caught.

The floodies clock changes through RestaFloodies for a hit and SumaFloodies for a refill. I suspect the ease toward the new value holds back the normal drain, and that the drain probably does not resume once the ease ends. I still need to check how the clock tracks the end of an ease. Whatever the cause turns out to be, I want a test in the J series that describes behaviour rather than internals. The test starts a Duel() and removes a quarter of MaxFloodies. It lets ten seconds pass so any ease is over, reads GetCurrentFloodies, advances one frame, and asserts the value went down.

The same check then runs after adding a tenth of MaxFloodies, so both directions are covered, and it ends with NoExceptions(). Ten seconds is my guess at a safe settle time. I should confirm the ease is shorter than that and that the clock cannot empty in the meantime, because an empty clock would hide the drain.